Each time the material profile editor dialog is opened, it adds another application-wide handler that selects all text on mouse-up in any TextBox. These handlers pile up over the session and keep every dialog alive. It should be registered only once.

Right now the instance constructor of DlgMaterialProfileEditor calls EventManager.RegisterClassHandler for TextBox's MouseUpEvent, passing an instance method. A class handler applies to every TextBox in the application and can't be unregistered. So each new dialog adds another permanent handler, and the delegate keeps that dialog instance reachable. Every mouse-up in any TextBox then queues one SelectAll per dialog ever opened. I could try tracking whether registration already happened, but that still ties a global handler to whichever instance came first. A static constructor runs once per type, and it fits what a class handler already is.

For that to work, TextBox_GotFocus and SelectAll have to become static. The handler can no longer use this.Dispatcher, so it takes the dispatcher from the sender TextBox instead. The cast assumes the sender is a TextBox, which the class registration should guarantee. A test should confirm that after several dialogs are opened, a single click still queues only one select-all.